Query results from the SQL query service fail when a table's hierarchical owner id column has an alias, but the row's value for that column is null. This happens, for example, for entities that have no hierarchical owner. Reading the row throws instead of treating the owner as absent. Also, when collecting the owner-id aliases for user-defined properties, tables with no such alias add a null entry to the collected list. Rows with a missing owner should map cleanly, with no owner context.

Today the hierarchical owner id is read by checking only that HierarchicalOwnerIdAlias is non-empty, then calling ToString() on sqlResultRow at that alias. The stereotype id read just above has a fuller guard, though its exact condition is only partly visible. When the column exists but holds null, the ToString() call throws, so any row whose owner is missing breaks the mapping. The fix is to use the same pattern as that neighbouring read: also require that the row value is not null, and otherwise fall back to null. GetEntityContextId already takes the owner id string and derives the context id and its kind from it. It is probably ready for a null input, since the no-alias case already sends it null, but I should confirm that. I will update the comment above the read so it describes the new behaviour.

The second place is the loop that gathers hierarchicalOwnerIdAliases from the user-defined property table infos. It adds the alias whenever the list doesn't already contain it, so a table without an alias adds one null entry. Whatever later iterates that list probably uses each entry to index a row, so I'll skip null aliases there. Tests should cover three cases: a row with an alias but a null value, which should map with no owner; a table with no alias, which should add nothing to the alias list; and a normal owner, which should still resolve.